Each time the #StopKRC message is sent, the ANSI copy of the message string is allocated with the COM task allocator and never released. Every stop request therefore leaks native memory. The buffer should be freed once the message has been delivered.

Right now the stop path builds a COPYDATASTRUCT whose dwData is 0xc207. Its lpData comes from Marshal.StringToCoTaskMemAnsi(strMsg), and its cbData is the ASCII byte count plus one for the terminating null. It hands the struct to SendMessage with WM_COPYDATA. The existing comment even says the buffer is not freed afterward, so nothing ever calls FreeCoTaskMem on that allocation. SendMessage is synchronous, and WM_COPYDATA only needs the data to stay valid until the receiver returns. So the buffer can be released right after the call, using Marshal.FreeCoTaskMem, which matches the allocator that created it.

I'll also update the comment so it describes the buffer's new lifetime. A try/finally would also cover the case where SendMessage throws. I'm keeping it to the straight call instead, in line with the surrounding code.

A test is hard here because it needs a live window handle. The realistic check is that the stop message still arrives intact, with the same length.